The developer harness cannot run the block editor scene (D1). There is no "blockedit" mode, so nobody can boot the block editor, mark and fill blocks, place a model from its panel, and save or load a block list. Add the mode so the editor boots with its root scripts running and its panel's model slot is usable. Then the editor's editing, saving and autosave behaviour can be exercised end to end.

The mode switch in Scenes dispatches buildingedit, mapedit, mapview and others, but has no case for the block editor. The BEUiMain and BEmain roots are probably loaded, but nothing links them. The panel also has no object slot, so "click CWSlot.OnClick" has nothing to hit and no model can go into the edited list. I'll add a "blockedit" case that calls a small setup method. That method looks up BEUiMain, sets its g_BEMain to the BEmain script, and creates a ModelSlot child carrying CWSlot. The slot needs InvenType OBJECTINVEN so a click puts a model (Resources/prefab/<name>) into the list. It also needs a UI Text as m_Text, set to "TurretGun01", because that text is the model name.

I wire the slot here rather than editing the editor code because the other modes are also configured in this file through Script and Child. The tests should cover three things. The mode boots and shows "(gui): PC" with no exceptions. A saved pair.txt contains "model TurretGun01 16 2 16" and the filled block lines. Loading the list back instantiates TurretGun01(Clone).